Calibration and routing in the V/W-band multiplier path misbehave. A zero input attenuation setting gets blended with the next band's value. Cal file data is assumed real before anything proves it. After a reset, the first route request may never reach the hardware. All three need fixing so setup is reliable.

In the segment setup, any segment whose VWInputAttenuatorNextBand is not -1 gets its attenuation interpolated toward the next band's setting. That happens even when curAtten is 0. Zero is probably a deliberate "no attenuation" entry, and interpolating it yields a nonzero value nobody asked for. So I also require curAtten != 0 before looking up and interpolating the next band. A zero band then behaves like the no-next-band case and uses its own value as-is. In the cal-file scan, realData starts as true. The comment says false means the highband data that did nothing, so the flag should probably only turn true once a file proves to carry real data. I start it at false.

In the reset routine, m_CurrentFilterSetting is already set to -1 so the first SetMultiplierRoute always writes FilterPath. m_CurrentRoute has no matching reset. If its stale or default value equals the requested route, the write to OutputPathControl is probably skipped. I set it to (VDubbyaOutputRoute)(-1) so it matches no route, mirroring the filter handling. Tests should cover three things: a zero attenuation with a valid next band is not interpolated, the first route after reset always writes OutputPathControl, and realData stays false for files holding only the inert highband data.